The party card form no longer matches the party-link and sub-ledger services it uses. Those services now return and accept the renamed link-info and control types. The quick-action context type the form builds for the customer and supplier account boxes was renamed as well. The form still declares and constructs the old type names, so it fails to build. Update the form to use the current type names, with no change in behaviour. Adding an analytical account, filtering out controls already in use, the fallback to the root account, and the quick actions should all work as before.

The form uses these types in three places. At setup it attaches quick actions to CustomerName/CustomerTreeID and SupplierName/SupplierTreeID through VelratoAccountQuickActions.Attach. Each call gets a lambda that builds a context holding TreeID, TreeName and Owner, and that context is currently a VelratoAccountQuickActionContext. When a sub-ledger account is added, the form reads the card's current links into a List(Of VelratoPartyLinkInfo) from VelratoPartyLinkService.GetLinks. It then reads eligible controls into a List(Of VelratoSubLedgerControl) from EligibleControls and drops any control whose TreeID already appears as a link's ControlTreeID. When no control exists, it builds a VelratoSubLedgerControl from the first root for the party type and passes it to FrmSearchTree.CreatePartyUnder.

GetLinks, GetLinksWithin and EligibleControls now return lists of SilaPartyLinkInfo and SilaSubLedgerControl, and SubLedgerHiddenCardItems takes the new control type. A List(Of T) does not convert to a List of a differently named type, so the explicitly typed declarations here break. The constructed objects must also be of the type that the consumers expect now.

The simplest fix is to change the declared and constructed type names and nothing else. I could drop the explicit types and let inference pick up whatever the service returns, but the form declares its types explicitly elsewhere. Explicit types also keep the intent visible, so I will stay with that style. VelratoPartyLinkService, VelratoAccountQuickActions and VelratoSubLedgerPickRole keep their names in what I am touching, so only the data types change. The naming across the codebase is mixed, and I won't try to make it consistent here.

Several things still need a look. Attach's lambda parameter probably now expects the new context type, so I need to check its signature. FrmSearchTree.CreatePartyUnder must accept the new control type. FrmPartyControlPick probably receives the eligible list and returns a chosen control or link, so its members may need the same rename. Any other form that calls these services with the old names will fail the same way.

The logic is untouched. The early return when the card has no saved ID still applies. The status message for an empty eligible list still shows. The guard that stops the flow when parentId <= 0, with the instruction to set the root in the chart settings, still holds. The fallback control still takes its TreeName from TblTree. Testing comes down to a clean build and a run through the same paths. Adding an analytical account should offer only controls the card has no account under. It should report when every allowed control is used. With no control configured, it should create the account under the root and link it through SetAccount. The quick actions on both account boxes should pick up the currently linked TreeID and name.